Java switches are not converted correctly to Python in several common cases. Arrow-style labels ("case A, B -> stmt;" and "default -> { … }") are not understood. A switch with no cases still becomes a `match`, which is not valid Python. When the switch becomes an if/elif chain, the switch expression is repeated in every test, so a call or `++` in it runs more than once. A switch on a library enum leaves its constants unqualified. The output should be valid Python that behaves the same as the Java code, including that the switch value is evaluated only once.

Right now the constructor takes the text between the header's parentheses as `_expression` and looks up its enum type. It marks the switch as suitable for `match` whenever that expression is non-empty, and then walks `ReadLabels`. Later each label becomes either "case A:" or an "if"/"elif" test. Every test pastes `_expression` directly, with a string literal on the left so "==" survives the later rewrites. A case with no statements falls through into the next label. `EnumTypeOf` qualifies bare constants only when the member registry knows the type as a user enum.

Each failure has a clear cause. The label handling expects the colon form and relies on an empty case to mean fall-through. An arrow label never falls through, and its body sits on the same line or in a brace block. The match flag ignores whether any label exists, so an empty switch gives a bodiless `match`. The expression is copied into every "==" test, so side effects repeat. For a library enum the registry returns null, `EnumTypeOf` gives "", and the constants stay bare.

For arrow labels I rewrite the body into the colon form before the labels are read, adding an explicit "break;" after each arm. The body lines are still unconverted Java at that point, so the existing colon and break handling does the rest. That is better than teaching every later step about arrows. I count braces from the header and touch only labels at depth 1 of this switch; a nested switch is handled when its own header is processed. I strip literals before looking for "->" and braces, so a string containing them does not mislead the scan. I also skip "ignore" and comment lines. An arm with a statement after the arrow becomes the label, then the statement, then the break. A block arm gets its break after the block end, which the existing block-end helper (`Unconverted._g449`) probably finds. I have to check that it returns the closing-brace line.

The labels are then read once into a list, and `match` additionally requires that list to be non-empty. For the if/elif chain I use an assignment expression: the very first test of the first branch becomes "(switch_value := expr)", and every later test uses `switch_value`. This keeps everything on the line being produced, with no extra line inserted before the `if`, and it is correct because the first test always runs before any elif. `NeedsTemporary` is a heuristic: a parenthesis, "++", "--", or an "=" left over after removing "==". Operators such as "!=" or "<=" trigger it without need, but that only costs a variable. `match` evaluates its subject once, so it needs nothing. This depends on Python 3.8 or later. A `default` label written before any case probably needs a look, because the assignment must land in the first real test.

In `EnumTypeOf`, a type the registry knows keeps the old behaviour. An unknown type is treated as an enum unless it is one of the switchable value types: the integer primitives and their boxes, char/Character, String, `var`, long/Long and Object. `var` and Object give no reliable type, so they stay unqualified.

Tests should cover:
- single-statement and block arrow arms, a multi-label "case A, B ->", and a string literal containing "->";
- a nested switch;
- an empty switch, which must not become a `match`;
- a switch on a method call converted to if/elif, checking that only the first test assigns and the later tests read `switch_value`;
- a library enum whose constants get qualified, next to an int or String switch whose labels stay bare.